The host has no route for the web reports generic handler, so a POST to /WebReports/WebReports_GenericHandler fails. Such a POST should reach the report engine with the request text, the caller's user id and the request type, and send the engine's reply back.

The host's route table maps paths to typed request classes and business calls. ObjectServer, NameSuggestion and DM2Session are wired this way, but WebReports is not. WebReports_GenericHandler takes the request string, the caller's id and a request type. The client should send only the first and last of these. The user id should come from the session context, as GetObjectServers takes c.User.userGuid, and not from the body, so a caller cannot claim another user. So I need a small request class with request and requestType fields, and a route entry that passes c.User.userId in between. I also need the using for the webreports namespace.

The test should post XML whose request field holds escaped markup. It should check the serialized, re-escaped string reply, which comes from the report engine test double. It pins the request type 3, the user id 1 from the test session, a request length of 14 for the unescaped "<Report id=7/>", and rendered="false". The length check proves the request was unescaped before it reached the engine.